The stop-loss ticks saved as the common setting on the stop settings page are ignored when an automatic stop is placed. The loss side ends up with no stop, while the profit side works. An automatic stop should use both saved values.

Where the default variety points are read, the loss point is looked up under StopGlobalPoint with the attribute GlobalPointSettingType.Loss. The stop page's save button writes its pairs under GlobalPointSettingType.Stop and Profit. So the loss lookup finds nothing. As the comment says, a missing or unparsable value leaves the point at 0, and 0 means that side has no stop. That is why the failure is silent: profit stops appear and loss stops never do. I could make the page write "Loss" instead, but values users have already saved sit under "Stop", so I'll change the reader to match the writer.

A test should save the pairs exactly as StopOrderParamSetWidget does, Stop 7 and Profit 9, through SettingPageKeys.StopGlobalPoint. It should check that TryGetVarietyStopPoint for a registered variety (code skt2409) returns true with (7, 9), then clear both values afterwards. I also need to check that the page key and the key the trading code reads still resolve to the same key once the page keys use GetProductKey.